In the stats method of UnifiedBackgroundTaskService, the local variables holding the enabled and disabled task counts are named activeTasksEnabled and activeTasksDisabled. These names are awkward and suggest an "active" notion that the code does not use. They should read like the stats fields they feed, so the method is easier to follow. Behaviour must not change.

The stats method counts _scheduledTasks.Values twice, once for t.IsEnabled and once for !t.IsEnabled. It stores the results in activeTasksEnabled and activeTasksDisabled and assigns them to EnabledTasks and DisabledTasks on UnifiedBackgroundTaskStats. The word "active" is misleading. Nothing in the counting checks whether a task is running; it only reads IsEnabled. Renaming the locals to enabledTasks and disabledTasks makes them match the properties they populate. That is the least surprising choice.

I'm keeping this a pure rename. The comment above already says the dictionary is enumerated three times, so the totals can disagree slightly under concurrent changes. I could snapshot the values once to fix that, but it would change behaviour and falls outside a naming cleanup, so I leave it alone. Both variables are locals, so nothing outside the method needs updating. No new test is needed. Any existing test of the stats' EnabledTasks and DisabledTasks values should still pass unchanged.